The new render-shaping code needs two small helpers that the engine math types lack. It needs to fill an engine four-component vector straight from a Slim Color4, and to clamp unsigned integers without casting through float or int. Without them, shaping code repeats channel-by-channel copies and awkward casts.

The four-component vector type can be filled from four floats or from a Vector3 plus w, but not from a colour. Shaping code works with Slim Color4 values and also passes clear colours around as this Vector4. A Set overload taking Color4 by ref fits the existing Set methods. It should map Red, Green, Blue and Alpha to x, y, z and w. It copies values raw and does not saturate, because the packing code (for example BeginTarget's clear colour) saturates each channel itself.

Misc has Clamp as an extension for float and int, plus a static double version. A uint receiver cannot bind to the float or int extensions. A static call would probably resolve to the float or double overload, returning a floating type and losing precision near uint.MaxValue. So I'm adding a uint overload with the same comparison form as the others. Like them, it does not check that min is at most max. A test should pin the channel order of Set, and uint clamping at 0, uint.MaxValue and both bounds.